When one of the translated texts fails to load in the My Documents filters window, the window opens with designer defaults. The saved filters and the per-folder caption are skipped, so pressing OK can save defaults over the user's real filters. A bad text should only be logged, and the settings and caption should still load. Saving should also not fail when no drive is active.

Today FormMyDocumentsFilters_Load runs LoadTexts, LoadSettings and SetCaption inside one Try. LoadTexts logs any failure from EnumSubControls and then rethrows a generic "already logged" exception. That exception drops straight to the outer Catch, so LoadSettings and SetCaption never run and the controls keep their designer values. I want LoadTexts to keep logging and rethrowing, because the other forms follow the same pattern. I don't want to reorder the calls the way FormDeletionOptions will, because here the order matters. LoadTexts sets the generic caption that SetCaption later replaces, and it has to run before LoadSettings fills the size box. So I'll wrap only the LoadTexts call in its own empty catch. The message is already logged inside, so the empty catch only stops the second log and lets the later steps run. I'll fix the stale comment in LoadTexts so it says the same.

SaveSettings reads ActiveDrive.DrivePlug2SyncID without a null check. With no active drive that probably throws before the filters are saved, so I'll guard it with a check that ActiveDrive is not Nothing. The rest of SaveSettings may still use ActiveDrive, and that needs a look. Tests should pin down two things. First, if a control text fails, the saved filters and the folder-specific caption still appear. Second, saving with no active drive still writes the filters.